The alarm handler in the web gateway decides how to convert client-sent minimum and maximum times by comparing the project file type against `Wpf`. The intended case is RaldeRen XML projects, and the other gateway handlers are being aligned on that same check. As it stands, time filters on alarm queries can be read the wrong way, so users get alarms from a shifted time window.

The current-alarm request also returns alarms in the default order. It should return them with the newest fault on top, so clients see the most recent problem first.

Today there are two alarm query paths, each built on an `AlarmFilterClauseBuilder`. Both turn `q.MinTime` and `q.MaxTime` into DateTime values with `ToDateTime`. The boolean passed in is `commandHandler.ProjectFileType == ProjectFileType.Wpf`.

The other handlers in the gateway each compare against a different member: `Localization`, `Local`, `FbD`, `SybeRenxml`. That inconsistency is the root problem. The flag is meant to mark one specific project format, RaldeRen XML, and each handler guessed at it differently. For the alarm handler the flag is probably false or true in exactly the wrong projects, so the time window sent to the runtime is off. The current-alarm request, separately, calls `GetCurrentAlarmsAsync` with `AlarmSortMode.Default`, which gives no useful ordering for the client.

I'll switch every comparison in this file to `ProjectFileType.RaldeRenXml`, matching the recipe, trend, history-log and user-management handlers that change alongside it. I'm not reworking the `ToDateTime` signature or inventing a per-handler mapping. The flag's meaning is the same everywhere, so one shared check keeps the handlers consistent. The conversion helpers are probably reached through the `RaldeRen.Extensions` namespace, so this file needs that using directive for `ToDateTime` to resolve. I'll still confirm nothing else here relied on the older overload. For the current alarms I'll request `AlarmSortMode.NewestFaultOnTop` rather than sorting the list myself in the gateway, since the runtime already offers that mode.

Both query methods must change together, and within each, minTime and maxTime must use the same flag, or a window could be half-shifted. The recipe handler also now passes `TimeSpan.Zero` to `ToJavaScriptMilliseconds`. I should check whether any outgoing timestamps in this file need the same treatment.

Tests should cover several points. For a RaldeRen XML project, min and max times convert with the flag set. For any other project type, the flag is clear. Both alarm query paths behave identically. The current-alarm request asks the alarm manager for newest-fault-on-top ordering, and the response preserves that order.